Two tests in the dictionary screen test class open the screen with the same lines copied out in full. Each one sets up the world with the dictionary UI, loads the rows, targets the title mode, makes the dictionary manager template with its next mode set back to title, transits to dictionary mode and waits for the UI to start. The only difference is that one test empties a tab's word list first. The setup should be written once, so that new dictionary tests can open the screen, optionally after adjusting the rows, without repeating it.

Right now DictionaryScreenListsTabsAndWordsAndSceneWordsGetTheirOwnTab and AfterAnEmptyTabTheNextTabSelectsItsFirstWordAndTakesKeys each contain the same sequence. First World(m => Set(m, "dictionaryUi", ui = Ui(m))) and Rows(). Then Target(Process.Mode.Title), a Template<DictionaryMgr> with "nextMode" set to Title, Proc.Transit(Process.Mode.Dictionary), and an Assert.True on Until for the ui's "started" flag, with Log.ToString() as the failure message. The second test also clears dataIdxs of jpDatas[1] in the dict tab data, after Rows() and before the transit. That placement matters: the rows have to exist before they can be changed, and the change has to happen before the manager reads them when it starts.

I want a static helper, Open, that takes an optional System.Action. It runs that action between Rows() and Target, so a test can adjust the data at exactly the point where the second test does today. A boolean flag for "empty tab 1" would only fit this one case. Splitting the work into separate setup and start helpers would make every caller sequence them correctly. A single hook placed in the right slot keeps each call to one line and still leaves room for other row changes later. When no action is passed, the null-conditional invoke skips it, so the first test behaves the same as before.

The wait and its assert stay inside the helper, so a failed start still reports the log from whichever test called it. The local mgr only needs to live inside the helper. Nothing else changes: every assertion after the setup stays as it is in both tests. The check is simply that both tests still pass unchanged, which shows the shared helper reproduces the old setup order.